The main form's code is cluttered with throwaway local variables that are assigned once and read once. Examples are a temporary `Size` for the toolstrip, a copy of the XML element name, a `DialogResult` kept only to be compared, and a single `tmpImg` reused for every toolbar button image. This noise makes the form harder to read and review. I want these spots tidied so each value is used directly where it is needed. Nothing the user sees may change: the prompts, file loading and saving, and language switching must behave exactly as they do now.

The main form uses single-use temporaries in several places. The constructor builds a `Size imageScaleSize` of 32 by 32 only to assign it to `toolStrip.ImageScalingSize`. The XML loading loop copies `xmlDoc.Name` into `tmpCurrentElementName` before comparing it to "机型信息". The New handler stores `suggestionForSaveFile()` in `dResult` only to test it for `DialogResult.Yes`. The save path declares `Stream myStream` on one line and assigns the `FileStream` on a later line. `suggestionForSaveFile` assigns `dResult` in both language branches and then returns it. The language switch is the worst case: twelve pairs of lines push each `Properties.Resources` image through `tmpImg` before it reaches its `tsBtn_*` button. None of these locals does anything, and they hide the real intent.

My plan is to inline each one. In the language switch, every button gets its resource image assigned directly, with the Chinese and English branches kept side by side so the pairing stays easy to check. I considered a more structural change, such as a table that maps buttons to resource pairs. That would change the shape of the code, not just tidy it. The explicit per-button lines already match the comment explaining why these images are swapped by hand, so I am keeping them.

For `suggestionForSaveFile`, each branch can return the `MessageBox.Show` result directly. Both paths return, so the method no longer needs a trailing return, and the dialog is still shown exactly once per call. In the New handler, I have to make sure `suggestionForSaveFile()` is still called only once. If the handler compared the result against anything besides Yes, inlining the call into each comparison would show the prompt twice, and then I would keep the local. As far as I can tell only the Yes check exists, and the comment says New always proceeds, so inlining is correct.

In the XML loop, reading `xmlDoc.Name` directly is equivalent, because the reader does not move between the `Read()` call and the comparison. `GetAttribute(0)` does not advance it either. I still need to look at the rest of the loop body for any other reference to `tmpCurrentElementName`. Each of those must switch to `xmlDoc.Name` as well, or the build breaks. For the stream, I am only merging the declaration with the assignment. The seek-and-truncate sequence and the way the stream is later closed stay exactly as they are, so this refactor does not change how the file is written.

The same kind of cleanup probably belongs in the companion code too. That covers the byte-writing helper, the frame and checksum builders, the channel combo-box handlers and the progress timer. It is worth doing in the same pass so the style stays consistent, with each of those edits equally behavior-neutral.

A test for this change should confirm that nothing observable moved. Loading a file whose XML contains the 机型信息 element should still set `dataApplication.model` from its first attribute. Saving over an existing, longer file should still leave no trailing bytes. Switching to English and back should put the `_Eng` and plain resource images on all six toolbar buttons respectively. Choosing New should show the save prompt once, and answering Yes should trigger the Save action. The toolstrip's image scaling size should still read 32 by 32 after construction.